Several game tests pretend the game stayed closed for a while by editing a time manager's saved "last time" entry in the save's PlayerPrefs.json. Each test repeats the same JSON read, shift and write by hand. They should share one helper so the tests read as player steps and cannot drift apart.

Right now the Proc test, the Shop test and the Start test each build the path to PlayerPrefs.json, parse it with JsonNode, and rewrite the "string" field under a "<Manager>_last_time" key. They do not do it the same way. Proc and Start parse the stored time and subtract a TimeSpan. Shop ignores the stored value and writes DateTime.Now minus 60 seconds. For Shop, moving to "stored time minus 60 seconds" probably shifts the baseline slightly, because the stored time is when the game last saved, not when the test runs. The test should still pass, since the gap stays at least the 60 seconds it wants.

I'll add a static method on Launch, which already owns save folders through NewSave. It takes the save folder, the manager name and a TimeSpan. The tests then lose their System.IO and System.Text.Json.Nodes usings, and Launch gains the JsonNode using. The helper keeps the existing DateTime.Parse and ToString round trip, so culture handling stays as it is. If the manager key is missing, the indexer returns null and the helper throws, which is a fine failure for a test. The existing assertions after relaunch already check the outcome.